The sample game controller configures the DirectTap ad icons with magic values: a bare integer 2 for full-screen orientation, and hand-quoted strings like "'top-left'" and "'bottom'" for icon positions. These are easy to mistype and unclear to readers. The sample should use the plugin's named values.

Right now `GameCtrlScript` sets `orientation` to the literal 2. When it builds the `Starter` it passes "'top-left'" to `SetIconPosition`, and for the `Icon` it passes "'bottom'". The single quotes inside the strings are unclear. They are probably there because the value gets dropped into something the native side parses. Either way, nobody would guess that format. A typo in one of these strings would probably only surface at runtime as a wrongly placed icon or a failure inside the plugin. This file is sample code that people copy, so the bad pattern spreads.

`DirectTapPluginAndroid` offers named constants, so I'll use `FullScreenOrientationPortrait`, `IconPositionTopLeft` and `IconPositionBottom` in place of the literals. I'm assuming those constants hold the same values as the literals they replace, which needs a quick check in the plugin. Behaviour should stay exactly the same: the same icon size, count and refresh interval, and the same test-mode flag. Nothing else changes. The thing to confirm is that the icons still land top-left and at the bottom in portrait.